In the example host, an error that a tab's handler lets through only goes to the console, so someone running the example as a windowed app never sees it. It should appear to the user in a message box over the window, as the real host does, with the window left open.

Right now the Application.ThreadException handler in the example writes e.Exception.Message to Console.Error. The comment above it says it mimics the host: the error is shown and the window stays. It does keep the window alive, because handling ThreadException stops the app from being torn down. But "shown" isn't really true. A WinForms example usually has no visible console, so the message disappears and the user only notices that a click did nothing.

I'll send the message through GuiUtil.ShowErrorMessage from Brarovo.UI.Common.Helpers. That needs a new using, and I'll pass `window` as the owner so the dialog sits on top of the form. I'd rather reuse the helper the UI library already provides than build a MessageBox call by hand, since that probably keeps the caption and icon consistent with the host. Only the message text is shown, the same as before. A manual check: throw from a tab's button handler, confirm a modal error box appears over the window, and confirm the window stays usable after it closes.